Deleting a player profile can leave the game with no valid active player. Deleting the active first profile sets the active index to -1. Deleting a profile that sits before the active one makes the active index point at a different profile. The active selection should stay sensible in both cases so that Play still works.

Right now DeletePlayerOk decrements ActivePlayerIndex only when the deleted index equals the active one. It then removes the entry from playerList. That causes two problems. First, deleting the active profile at index 0 leaves the index at -1, so probably no player is selected and Play has nothing to start. Second, deleting a profile before the active one shifts every later entry down one slot, but the index stays put, so it now points at the next player instead.

I want the index to track the active player. It should decrement when the deleted index is below the active one. It should also decrement when the active profile itself is deleted and it is not first, so the previous profile becomes active. When the active profile is index 0 the index stays at 0, so the new first profile becomes active. Tests should cover both cases. Deleting the active first of two profiles should make P2 active at index 0, Play should reach the intro, and the saved file should hold index 0. With three profiles and P3 active, deleting P1 should leave index 1 pointing at P3.